Under Mono, the check screens do not show the results of a check. After a check query runs, the grid does not pick up the columns the query brings in, such as the "s" note column, so the flagged candidates and their notes are missing. The level-3 check can also crash. A stored subject-1 or subject-2 answer that is at least 175 characters but shorter than 200 passes the length check and then fails during hash verification. Such an answer should instead be reported as a length error. Both the check-result and report-result screens need the same fix.

Each check method here follows the same pattern. It sets `cmd.CommandText` to a select that ends in an `s` column, calls `dt.Clear()` and `da.Fill(dt)`, and then walks `dt.Rows` to build up the note in `r["s"]`. The grid is bound to `dt` elsewhere, probably once when the form is set up. Each fill can add columns to that same table, because the queries differ: some bring `JiChuAnswer`/`ZhuanYeAnswer`, two bring `ShiCaoAnswer`, and one brings none of them. The Windows grid notices the new columns on the bound table, but Mono's `DataGridView` does not. So under Mono the new columns, including `s`, never appear, and the screen looks as if the check found nothing.

The simplest reliable fix is to rebind right after each fill. I set `dataGridView1.DataSource` to null and then back to `dt`, which makes the grid rebuild its columns from the table as it now stands. I considered regenerating the grid's columns by hand or switching to a fresh table per query. Either would touch more code and would still rely on the binding behaving the same on both runtimes. Rebinding is a small step placed right where the schema changes, and a single comment at the first occurrence explains why it is there. The row loop still runs after the rebind and writes into `dt`, so the grid should show the notes as they are filled in. It goes after every fill in this file, including the level-4 query that has no loop, and the report-result screen needs the same treatment after its fills.

The second problem is in the level-3 answer checks. The else-branch hashes `Substring(0, 175)`. The existing comment says the next 25 characters must match the first 25 hex digits of the MD5, which means a stored answer needs at least 200 characters, "or Substring(175, 25) throws". The guard in front of it, however, only rejects lengths below 175. An answer of 175 to 199 characters, such as one cut off while being read, gets into the branch and throws instead of being reported. I raise the guard to `< 200` for both `JiChuAnswer` and `ZhuanYeAnswer`, so those answers produce "科目1阅卡信息长度错误;" or the subject-2 equivalent, and I tidy the comment so it no longer describes a throw that cannot happen. The report-result screen has the same 175 check feeding the same 25-character comparison, where it sets `s` to true. It needs the same bound.

For edge cases, the length is measured after `Trim()`, matching how the substrings are taken. An answer of exactly 200 characters still goes through the hash comparison. On the check screen, empty answers are caught by the earlier blank checks and never reach the length test.

A test should seed three level-3 candidates on each screen. One is complete, one has a subject-1 answer truncated to 180 characters, and one has no practical score. After running the level-3 check, the test reads `KaoHao` and `s` back from the grid itself, which also proves that the rebind exposes the `s` column under Mono. On the check screen it expects the length-error note for the truncated candidate and the missing-practical-score note for the third. On the report screen it expects both flagged as True. Printing the result should still work afterwards.